Batch uploads misbehave when an item fails partway or a file vanishes. Today an upload keeps streaming after another thread marks the item failed. A missing file during the batch-info pass escapes on the worker thread instead of being handled like other errors. HTTP responses are left open. Uploads should stop promptly on failure, missing files should be tolerated while batch info is built, and connections should be released.

The upload loop reads the input in UPLOAD_BUFFER_LEN chunks. Before each write it checks whether file.Stage is STAGE_ABORTED, and if so it aborts the request and throws OperationCanceledException. When another thread marks the item STAGE_FAILED, the loop does not see that and keeps sending data. I'll widen the check to cover the failed stage too. Separately, the response from EndGetResponse and the HttpWebResponse from the batch-info GetResponse are never closed. They probably hold pooled connections, and later requests may stall waiting for one. Closing each response once it has been read is the minimal fix.

The info-gathering method rethrows FileNotFoundException unconditionally. That suits the upload pass, which relies on its IOException handling. The batch-info pass runs on the worker thread, where the rethrow escapes. I'll make the rethrow conditional on token being non-blank, so the batch-info pass falls through to the general catch. I still need to confirm that a blank token really marks the info pass at every call site. Tests should pin down two things: an item set to failed mid-stream stops the upload with a cancel, and a missing file in the info pass no longer throws.